Test helpers are duplicated across the test classes. EnemyTests and LevelTests each keep private copies of the level-raising, spawn-group lookup and active-component queries, and the base fixture repeats the same loops. Test authors want one shared set of helpers, so that fixes and behaviour changes land in one place.

Today EnemyTests carries private static All<T>, Group and LevelTo. LevelTests has its own LevelTo, which reaches StageController through its Stage property. Meanwhile GameTest's Count<T>, First<T> and Spawn each hand-roll a loop over EngineLoop.Objects or spawnGroups. All of these do the same filtering. I'll move All, Group and LevelTo into GameTest as protected static members and delete the private copies. Count and First become thin wrappers over All, and Spawn uses Group.

One edge case changes behaviour. Spawn currently throws ArgumentException(groupName) for an unknown name. Through Group, a miss gives null from Find, and dereferencing it throws NullReferenceException instead. I need to check whether any test expects the ArgumentException. GameTest now needs the System.Linq and System.Collections.Generic usings. First keeps returning null when nothing matches, via FirstOrDefault. Existing tests calling Count, First, Spawn and LevelTo should pass unchanged, though that does not pin down that the behaviour is the same.